When the server answers with an empty body or a body that is not JSON, for example a 204 or an HTML error page, the task service methods throw instead of returning a result. Callers should still get the HTTP status code and success flag in that case, with the data simply left empty.

Both methods in TaskService read the response stream and hand it straight to System.Text.Json's DeserializeAsync. The first deserializes into Dictionary<string, object>, and the second into Object. If the body is empty or is not valid JSON, DeserializeAsync throws a JsonException. That exception escapes the try/finally, so the caller never sees the status code. The second method has a further weakness: it calls data.ToString() with no guard, so a null result (for example a literal JSON null) would throw as well.

I will wrap only the deserialization call in its own try/catch for JsonException and leave data null when it fails. I don't want a broad catch around the whole block, because that would hide unrelated failures and skip building the APIResponse. The first method already checks data != null, so the null path works there as is. In the second method I will set Data only when data is non-null, so Success and StatusCode are always filled in.

Tests should cover three cases for each method: an empty 204 body, a non-JSON 500 body, and a normal JSON body. The first two should return the status code with no data. The JSON case should behave exactly as it does now.